The handler names in the MEMORIALGERAL form no longer describe what they do. The two pick-only combo boxes are driven by SelectedIndexChanged, but their handlers are still called TextChanged. The form's Load handler is still called FormMEMORIAL_Load. This makes wiring and maintenance confusing. The names should match the events and form they belong to.

Right now ComboBox1 and ComboBox2 are set to DropDownList, and their SelectedIndexChanged events are wired to ComboBox1_TextChanged and ComboBox2_TextChanged. The comment explains why: in a pick-only list the text changes only when the selection does, and Mono raises only SelectedIndexChanged. The behaviour is correct, but the names point a reader at the wrong event. Likewise, the FormMEMORIALGERAL constructor hooks Load to FormMEMORIAL_Load, a name that does not match the class. I rename the two combo handlers to ComboBox1_SelectedIndexChanged and ComboBox2_SelectedIndexChanged, which matches the ComboBox3 and ComboBox7 handlers already in use. I also rename the load handler to FormMEMORIALGERAL_Load.

This is a pure rename. The handler bodies stay untouched. I have to update both places that refer to each handler, the wiring and the method definition, or the build fails. I should still check the project for any other references to the old names. Since behaviour does not change, a test only needs to confirm that picking an item still rewrites TXTPONTO's first letter and refreshes LBPONTOS_ATUALIZA.